Calls on a List that take a predicate or an action (Find, FindAll, FindIndex, Exists, TrueForAll, ForEach) come out of the VB-to-Python converter unchanged. The resulting Python fails, because lists have no such methods. These calls are common in real VB code, so they should become idiomatic Python: the first match or None, a filtered list, an index or -1, any/all, and an applied action.

The converter already rewrites several collection members through ReplaceMemberCalls, for example Add, Dequeue, Peek and Pop. It has no rule for the List members that take a lambda, so `nums.Find(Function(x) x > 3)` passes straight through. The lambda argument is presumably already converted to Python form (`lambda x : x > 3`), as the sort-key output suggests. So all I need is a mapping from member name to a Python expression built from the receiver and that one argument. The six members share one guard, which is exactly one argument and an IsList receiver. For that reason I'm writing a small table of (member, builder) pairs and looping over it rather than adding six near-identical ReplaceMemberCalls calls.

Ordering matters because "Find" is a prefix of "FindAll" and "FindIndex". I'm putting the longer names first in case the matching is not strictly whole-word, though that should probably be checked. Find becomes `next(filter(f, r), None)`, FindAll `list(filter(...))`, Exists and TrueForAll become any/all over map, and FindIndex uses a generator over enumerate with a -1 default. The IsList check keeps a user-defined Find on some other type untouched. ForEach as `list(map(...))` only forces evaluation, which is adequate when the action is an expression lambda. Multi-statement Sub lambdas may need a separate look. A test should pin the exact output for Find and Exists on a declared List(Of Integer).